Counterpart addresses that come without an INN end up in the analogs table as placeholder rows with a blank remote side. They clutter the GetConterpartAnalogs listing, and repeated lookups of the same address may collide with the unique index. Such addresses should pass through unchanged and leave no row, however often they arrive and in either direction. Two related problems need fixing as well. Change timestamps written on update come out shifted by the machine's UTC offset. Opening the repository again while a connection is already open should not leave the old connection dangling.

The four replace methods share a shape. The local-to-remote pair for counterparts and organizations, and the remote-to-local pair, each return the address unchanged when no analog is found. Before returning, they insert a placeholder row through AddOrUpdateConterpartAnalog, with an empty OrganizationAddress or " | " as the missing side. That row is what makes the address show up in GetConterpartAnalogs with blank columns. Each method first checks HaveRecordLocalAdress or HaveRecordRemouteAdress, so that a second call does not insert the same combination again and hit the analogsConterparts_uniq index.

The weak point is the empty INN. HaveRecordLocalAdress and HaveRecordRemouteAdress answer false for an address whose INN is empty. For those addresses the guard never holds, and every call goes on to insert. The user gets a meaningless row with neither side identifiable. A repeat call probably either collides on the unique index or relies on the update path in AddOrUpdateConterpartAnalog to absorb the duplicate. Neither is wanted, because a mapping row keyed on a blank INN is useless to whoever fills in analogs later.

I could change HaveRecord* to treat an empty INN as "present", but that would lie to any other caller asking whether a record exists. I could also filter such rows out in GetConterpartAnalogs, but the rows would still be written. The plain fix is to require a non-empty INN before the existing check in all four methods. The address is still returned as-is, so callers see no difference except that nothing is stored. I also want the comments to say why the INN test is there, since otherwise it looks redundant next to the HaveRecord check.

The timestamp trigger is a separate bug. Both update_analogs_change and update_analogs_conterpart_change set DateLastChange to DATETIME('now','utc'). In SQLite 'now' is already UTC. The 'utc' modifier treats its input as local time and converts it, so the stamp is off by the machine's offset. Dropping the modifier gives real UTC. The insert path takes the column default, and I still need to look at what that default is, so that inserted and updated rows agree. Both triggers are created only when their table does not yet exist. Database files that already exist therefore keep the old trigger body, which is worth checking separately.

In OpenReal I close any existing SqliteConnection through CloseReal before opening a new one. That way a second open does not leak the earlier connection or leave two handles on the file. CloseReal probably nulls or disposes the connection, and that needs a quick look so the check behaves on the following open.

The test should pin down the new behaviour directly. An OrganizationAddress with an empty INN and a name goes through both ReplaceRemouteToLocalAnalogConterpart and ReplaceLocalToRemouteAnalogConterpart, and twice, because the repeat is where collisions would show. Each call must return the same instance. Afterwards the count from GetConterpartAnalogs(false, false) must stay at the value the earlier assertions expect, 2, which proves no row was added. The existing assertions about the "5001" remote INN and the unknown address remain as they are. The organization variants follow the same guard and could get a matching check with isOrganization true.